When the points and the routes are in different spatial references, Locate Points measures and writes in the points' reference. The tolerance the user gives, and the DISTANCE values that come out, are then in the points' units. If the points are geographic, those units are degrees, although the routes, and the user, work in metres. Points that should match are missed, and the distances cannot be compared with a run where both layers share the routes' reference. The output should be measured in, and written in, the routes' reference, just as the spider diagram and allocation outputs now use the centres' or facilities' reference.

Today LocatePoints projects the routes into the points' class with FeatureList(routeClass, pPtFC) and reads the points as they are. Nearest therefore compares distances against dTol in the points' reference. MeasureAt finds the measure on a projected copy of each route. EmitWith then creates the output from pPtFC, with no reference given, so it is written in the points' reference too. With WGS84 points and UTM routes, a tolerance of some metres is read as degrees, and DISTANCE comes out in degrees. The wizard passes the routes first and the tolerance belongs to them, so the routes' reference is the one that should govern.

I'll turn this around. The route class is read on its own and kept as pRouteFC, and the routes stay in their own reference. The points are read with FeatureList(pPtFC, pRouteFC) so they arrive projected into the routes' reference. The routes' SpatialReference is then handed to EmitWith, as SpiderDiagram and the allocator now do, so the geometry and the numbers agree. Projecting the results back into the points' reference afterwards would be possible, but it would mix units in the output. It would also differ from the other tools, which now measure in one reference and write in that same one.

One thing to check is that f.ShapeCopy on the listed points gives the projected shape rather than the stored one. Otherwise the output would hold coordinates from the wrong reference. A missing route class should still end the call early, because an empty route list fails the count check before the reference is read. The summary needs a sentence on the reference. A test should use geographic points and projected routes and expect an output in the routes' projected reference. It should also expect the same locations, RID, MEAS and DISTANCE as an all-projected run, and that a tolerance given in metres matches.